Searching overtime requests doesn't work: passing a search term returns the same page as no search at all. Paging is also unstable, because pages are cut without a defined order, so requests can repeat or disappear between pages. A search should keep only requests whose reason contains the term, and pages should be consistent.

The overtime Get method filters Over_Time_Requests to the active user and the given status, projects id, status, minutes, date and reason, and optionally applies a date range when both ends are present. After that, both the searchQuery branch and the else branch do the same Skip and Take, so the search term is ignored. There is also no OrderBy before Skip and Take, so which rows land on a page depends on whatever order the database returns.

I'll order by id right after the user and status filter. That way every later filter and the paging keep a stable order. In the searchQuery branch I'll add a Where on reason containing searchQuery before paging. Requests with a null reason simply won't match a search. The comments describing the old behaviour need updating. A test should insert one request with a reason like "training" and one without, then assert that searching "train" returns only the first. With no range given, the ids should come back in order.